The public SaveFile overloads on the repository throw whenever a write fails, for example when the target directory does not exist. Callers should be able to use them as best-effort writes that never throw. Saving a capture, however, must still report write failures.

Both SaveFile overloads currently call File.WriteAllBytes or File.WriteAllText directly, so any write error reaches the caller. Their doc comment even promises this. I want them to be best-effort instead, so I wrap each write in a try with an empty catch and change the comment to say errors are swallowed and the caller gets no signal. That is a real loss of information. Any caller that relies on the exception probably needs a look.

The capture-saving method also routes its .json text and optional .vid bytes through SaveFile, and it returns fileName as if the file exists. If I leave it that way, a failed capture write would go unnoticed. So that method calls File.WriteAllText and File.WriteAllBytes itself and keeps propagating errors. The existing test asserts that SaveFile throws an IOException for a path under a missing directory. That test now has to go. A replacement could pin down that SaveFile returns without throwing on that path.